The single-player round always brings the same four hand-placed enemies: Held, Feigling, Teleporter and Kamikaze, each with one flag set from its name. The enemy types the game ships with, which the enemy settings loader reads, are ignored. Types such as the ghost or the sleeper never appear, and Kamikaze lacks the extra properties its settings give it. Also, an enemy that walks onto a transporter pad logs an error. The round's enemies should be exactly the shipped types, in file order, with all their flags. An enemy on a pad should stay put and log nothing.

Right now the scene builder loops over a fixed array of four name and position pairs. For each one it creates a root-level object tagged "Feind" with a collider, model, shadow, FeindScript, FeindFGehtZuSpieler and FeindEigenschaften. The only flags it sets are HELD, FEIGLING, TELEPORTIEREN and KAMIKAZE, each by comparing the name. GEIST and ERWACHEN are never set. So the settings the game ships (held, feigling, geist, teleportieren, erwachen, kamikaze, points) have no effect on which enemies appear or how they behave. FeindEigenschaftLaden already reads those types into its liste, but nothing in the round uses it.

I want the round to build its enemies from that list rather than duplicate the data. Reading the file again inside the scene builder would leave two readers that could drift apart, so I reuse the loader. I put a "Feinde" object in the scene carrying FeindEigenschaftLaden plus a small host component whose Start hands the loader's liste to a closure from the builder. The closure keeps access to grid, spieler, beam and the spawn positions without those being copied into fields. For each entry it casts to myEnemySettings, names the object after the type and copies all six flags. This relies on the loader having filled liste by the time the host's Start runs, probably in its Awake. I should check that before depending on it. There are six spawn points. If the file ever lists more types than that, the index wraps, so extra enemies share a spot rather than failing.

Each enemy is parented under "Feinde". Transporter reads a colliding object's parent, and a root-level enemy has none, which is most likely where the error on a pad comes from. A common parent gives it something to read. I still need to confirm that Transporter then leaves the enemy where it is rather than sending it on. I also reorder the components so FeindFGehtZuSpieler is added before FeindScript, since FeindScript looks up its path finder when it wakes. With the old order that lookup could come up empty.

The enemies now exist only after the first frame, because they are made in Start. Tests that load main_single and immediately look up or destroy "Feind" objects need an extra Engine.Step after Load. That applies to the enemy tests' setup and to the round tests' helper that strips out the enemies. The old loader-only test should become a round-level test.

That test should pin these facts down. The loader's names come out as Held, Feigling, Geist, Teleporter, Schlaefer, Kamikaze, and the tagged scene objects match that order. The sixth type is worth 300 points. Kamikaze has KAMIKAZE and GEIST but not HELD or ERWACHEN, and its FeindScript and player search reflect the ghost ability. Schlaefer has ERWACHEN. A separate test should place an enemy on a pad and check that it logs no error and stays roughly where it was put.